When the duplicate-search dashboard asks for its state through GetDupSearchDashboardState, any failure escapes from an async void method. Nothing on the page awaits the call, so an exception can crash or destabilize the host. A failed fetch should fail quietly so the application keeps running.

GetDupSearchDashboardState is an async void method called from JavaScript. It pulls the state from m_dashboardService.GetDashboardState, serializes it with JavaScriptSerializer, awaits callback.ExecuteAsync with the JSON, and then calls RecordDashBoardAccessCommand. Any of these steps can throw: the service, serialization, the callback (for example if the browser context is gone), or the recording. Because the method is async void, an exception has no Task to land on. It is rethrown on the synchronization context, where it probably brings down the process or goes to an unhandled-exception handler.

I could change the method to return Task, but the page invokes it without awaiting, so no caller would observe the failure anyway. Changing the signature would also affect the bridge binding. I'd rather wrap the whole body in a try/catch on System.Exception and add a comment explaining why the exception is swallowed. If ExecuteAsync throws, recording is skipped, which matches the existing comment that a failed callback skips recording. A test should make the service or the callback throw and check that the method returns without an unhandled exception and that no access is recorded.